When someone types a number into the custom up-down box and then moves focus away, the box and its containers report themselves validated before the typed text becomes the control's Value. Code that reads Value during validation therefore sees the old number. Typed text should count before validation finishes.

Today the typed text is committed only when the base control handles losing focus. As I understand the WinForms focus order, Validating and Validated are raised before LostFocus. So anything that reads Value during validation, whether on the box itself or on a container around it, gets the stale number. The fix is to override OnValidating so that it calls ValidateEditText whenever UserEdit is set, and then calls the base method. I choose Validating over Leave or Validated because it is the last point at which a handler can still see, and if needed cancel, the committed value. A no-op is not a concern: calling it when nothing was typed does nothing because of the UserEdit check.

Committing the text earlier makes a second flaw matter. UpdateEditText sets ChangingText and relies on TextChanged to clear it. When the formatted text equals the current text, TextChanged is never raised, so the flag probably stays set and the next real keystroke is not counted as typing. I clear the flag right after assigning Text. The test helper's LoseFocus should now raise OnValidating instead of calling ValidateEditText directly. The tests should pin down two things: typed text becomes Value by the time Validating has run, and an edit that follows a reformat to identical text is still committed.